The component-kind enumeration in the faCADes library cannot describe several facade parts we now need to model: shared and plain fixations, a vertical shared bracket, rubber and sealing profiles, and Deviato back-vent parts. Without them these parts cannot be classified or counted alongside existing brackets, clamps and screws.

The enum groups component kinds into numbered bands. Brackets and union elements sit in the low range, clamps start at FirstClamp = 10, reinforcements at FirstReinforcement = 20, and screw sets at FirstScrewSet = 30, where ProfileCrossingScrews is the only member. I want each new kind in the band it belongs to. SharedFixation and Fixation go after UnionElementOnNextProfile. VerticalSharedBracket goes after VecticalTopCutClamp. RubberProfile and SealingProfile go after ProfileCrossingScrews. A new band starting at Deviato = 40 gets BackVent. Adding them at the end of each group keeps existing values from shifting, so anything stored or compared by numeric value stays valid. The edge case is band overflow. Fixation must stay below 10, and the clamp additions must stay below 20. I still need to check how many entries come before MobileBracket to confirm that.

Other code that switches over this enum, or that tests range membership such as a value being at least FirstScrewSet and below 40, probably needs updating. Any code that treats the 30s as "screw" kinds now gets rubber and sealing profiles too, which may be wrong for them. A test should pin the numeric values of the existing members so they stay unchanged, and check that each new member falls in its intended range.